The ending coroutine classes inside Endings have meaningless two-letter names like em/en and eu/ev. From the name alone you cannot tell which ending a generator or its enumerator plays. This makes the ending sequences hard to find, review and maintain. Give each generator and enumerator pair a name that says which ending and variant it drives, with no change in behaviour.

Endings is a partial class, and its coroutine generators are spread across several files. In this file, em is a GenericGenerator<WaitForSeconds> with a nested enumerator en. A partial declaration of em elsewhere holds the acp/acq fields, the constructor and GetEnumerator. The eu/ev pair here holds adm and adn, and eu.GetEnumerator returns a new ev. From the sibling files I can tell em/en is probably the "GoodEndingNGP_TK" sequence and eu/ev the "GoodEndingNGP_PL" one. The other endings are getting names in the same scheme: GoodEndingNGP_EN, BadEndingEN, GoodEndingTRANS and so on. So I rename em/en to GoodEndingNGP_TKGenerator/GoodEndingNGP_TKEnumerator, and eu/ev to GoodEndingNGP_PLGenerator/GoodEndingNGP_PLEnumerator.

Because these are partial classes, every partial declaration of a type must carry the same new name in the same step. Otherwise the compiler sees two separate types, and either the MoveNext bodies lose their fields or the build breaks. That covers the headers here and the matching partials in the sibling files, plus the constructors and the new calls inside GetEnumerator. Code that starts these coroutines, such as call sites that construct the generators and pass them to StartCoroutine, still needs a look and a rename to match. The classes are marked Serializable, so I should check that nothing persists them by type name. The fields, states and waits stay untouched. A build plus playing each ending should confirm the sequences run as before.